In LifeSkillInfoView, two money checks store the cost in locals named num1 and num0. The names say nothing about what the value is. Readers have to trace GetMoneyInfo(1, 1) to see that it is the required amount. Rename them so the purpose is clear, with no change in behaviour.

Two handlers in LifeSkillInfoView read the cost with GetMoneyInfo(1, 1). They compare it against _bagModel.OwnMoney(GetMoneyInfo(1, 0)), and if the player has less, they branch into the guild-related handling. The locals holding the cost are called num1 in one place and num0 in the other. Nothing in those names says it is a cost, and the different digits hint at a difference that isn't there. I'll give both the same name, secondMoneyCost. It describes what GetMoneyInfo(1, 1) returns, and the two identical checks will then read identically.

Each local is scoped to its own method, so using the same name twice causes no clash. The calls, the less-than comparison and the branches stay exactly as they are. I'm doing the same kind of cleanup on the num1/num2 counts in GraphicIdentifyDetailPanel. No new test is needed. Existing behaviour around the insufficient-money path should simply stay the same, and a compile plus a quick check of that path is enough.